Calls to `UnityExtensions.LoadOrDefault` across the combat and card-drawing code write the fallback as `(string)null`. The cast is noise: the element type should already come from the first argument, and in one call it is even given explicitly as a type argument. This makes the sound, voice, quest-dungeon and rare-card lookups harder to read and uneven in style. I want these call sites to pass a plain `null` fallback, with no change in behaviour. The same sounds should still play on hit, parry and miss, and quests and rare cards should still get the same values.

In the combat utility, the hit and miss paths pick a sound by calling `UnityExtensions.LoadOrDefault` on `cardSkill.rSndData.Item3`, `skillInst.rSndData.Item3` or `skillInst.rSndData.Item4`, with `(string)null` as the default. The result goes straight to `UnityExtensions.PlaySound`. The same pattern appears in the card-drawing code for voice clips, quest dungeons, rare-card tags and image strings. Nothing is broken. The cast only repeats what the compiler should already work out, so the calls are longer than they need to be, and one of them (`LoadOrDefault<string>` for the quest dungeon) states the type twice.

Dropping the cast is safe only if overload resolution lands on the same method as before. If `LoadOrDefault` is a generic method whose default parameter has the element type, a bare `null` still infers `string` from the first argument. If there are several overloads, a bare `null` could become ambiguous or pick a different one. I still need to check every `LoadOrDefault` overload in `UnityExtensions` before I commit to this. The explicit type argument in the quest call already settles that call site. Casting everywhere "just in case" is the style I am removing, so I will not keep it. I will also do all the sites in one pass so the style stays consistent and no call is left half-converted.

The edge case is a null or empty source, such as a missing sound entry in `rSndData`. The fallback value is still `null` either way, so `PlaySound` and `PlayVoice` receive exactly what they did before. No runtime behaviour should change. The build succeeding is the main check. After that, a quick test should confirm that a skill with no sound configured still takes the same path, and that a rare card still gets its tag and image parts as before.